When a screen's text is registered with the text manager and later made static, destroying it leaves it in the manager's list. The next time the glyph atlas grows and all registered texts are re-laid out, the destroyed text is touched again and errors follow. Destroyed texts should drop out of the manager whatever their static or recycle state, so atlas growth keeps working.

Today FT_Text's enable path registers a text only when it is neither static nor recycled, and records that in bAdded. The disable path, though, calls FT_Manager.RemoveText only if bAdded is set and the text is still not static and not recycled. FT_Manager.RemoveText itself also bails out early on m_isStatic or m_isRecycle. So a text that is enabled, registered, and then made static (MakeStaticText on its root does this, as a screen does) never gets removed. It stays in m_Texts after destruction, and when the atlas outgrows its size and every registered text gets new UVs, the dead one is processed too.

I'll key removal on actual registration, not the current flags. The disable path removes whenever bAdded is true, and RemoveText returns early only when the text isn't in m_Texts. That keeps add and remove paired and makes a repeated or stray remove harmless. The test builds a static text via MakeStaticText, destroys it, steps, then lays out a 52-character text at size 60 so the atlas grows. It asserts the new mesh has 52 × 4 UVs and that no errors were logged.